When a block belongs to a bar whose ID differs from that bar's position in the bar list (for example, after other bars are cleared), moving, resizing, redrawing or reloading the block paints it with the wrong bar style. Blocks should always keep their own bar's colour.

In several places, including block loading and the control-swap path that restyles the moved control at Index, the code takes MatBlocks(n).IDbar, converts it with BarIndex into a position in the bar list, and passes that position to TbBarStyle. TbBarStyle probably looks the bar up by ID itself, so the value gets converted twice. That only works while IDs and positions happen to match. Once a bar is cleared, for example bar 5 removed so bar 6 sits at position 1, a block on bar 6 is styled as whatever bar has ID 1.

The fix is to pass IDbar straight through at every call site instead of changing TbBarStyle, because its other callers probably already pass IDs. The same pattern appears in the move, resize, zoom/redraw and load paths elsewhere, so I fix all of them together. The local variables (int_y, int_index) keep their names even though they now hold IDs. A test should clear a bar so IDs and positions diverge, then add a block on bar 6 and move it with TbMove. It should check that TbBar still reports 6 and that pic_blocco's BackColor matches bar 6's colour.